The main window test for switching to the next profile is flaky. It records a title every time the closing timer sees a main window. When an update message box keeps a window open past one tick, that window is counted twice and the count of two fails. The test should count each window once, however many ticks it survives.

Right now the closer timer fires every 200 ms. On each tick it walks Application.OpenForms and appends the Text of every Form1 to a list of strings, then calls Close on each open form. If a modal update message box is up, the Form1 behind it probably does not close on that tick. The next tick then sees the same window again and appends a second entry. So Assert.Equal(2, titles.Count) depends on timing and not on how many main windows the program actually opened.

I'll key the collection by the Form instance, using a dictionary from Form to String, and assign rather than add. A window seen on several ticks then counts once, and the latest title wins. I'd rather do this than try to dismiss the message box first, because the count should stay stable whatever dialogs appear. The count assertion can stay as it is. The Assert.All check on "Profile: Next V" moves to the dictionary's Values. The test still needs to show two distinct main windows, both titled with the Next profile.